When two phones are plugged in together, the port-forward setup for the default case (localPort of 0) tries port 7767 even if another phone already holds it. The second phone can end up on a conflicting forward. Each phone should get its own local port.

Today, when localPort is 0, the forwarding method sets it to 7767 and calls Forward straight away. Only if Forward returns false does it fall back to scanning upward for a port that netstat reports free. The scan guards against taken ports, but the first try at 7767 does not. If another phone's forward already owns 7767, adb may still report success. Both devices would then end up pointing at the same local port. I want the 7767 attempt to pass through the same availability check the scan uses, PortIsAvailable, so a held port drops straight into the upward scan. That is simpler than tracking which device owns which port.

Offline devices should still throw out of the loop as before. I also want to update the summary comment. The insertion handler that places devices into slots is being serialized in the same effort, which probably narrows the race, but checking plus forwarding is still not atomic. A test should forward for one device on 7767, then for a second device, and confirm the second gets a different port in localPort.